The equipment tests check model placement by repeating the same three assertions against a config section: position, angles and size. Each test rebinds the keys by hand, which is noisy and easy to get subtly wrong. One shared placement check, called with the config, section name and model, would keep those tests short and consistent.

Right now the cat-ears helmet test and the ribbon-brooch back test each pull host.Plugin.Config into a local, name their section in a const, and then call Host.Near three times. Those calls rebind X/Y/Z, 角度X/角度Y/角度Z and サイズ倍率 with a default of 0 and compare the result to the model's localPosition, localEulerAngles and localScale. The scale check multiplies Vector3.one by the factor. That works because the placeholder models have a native scale of 1. I'll note that in the helper's doc comment.

I'll add a static Placed(ConfigFile, section, Transform) to Host, next to Near, and have it run those same three comparisons. The host test file then needs BepInEx.Configuration, and the equipment tests no longer need it. Other tests that do the same triple check probably exist and are worth a look. The tests should keep pinning exactly the same values as before, so behaviour stays identical. Only where the assertions live changes.